Project verification misses a counter that is configured only in its detail diagram. If a counter's detail diagram has wiring or settings, for example a pattern generator's pattern number, but the counter's first register still holds its initial value, comparing the project file against the module ignores that counter. Real differences then go unreported. Verification should detect a counter whenever any part of its register area differs from the initial data. A differing pattern number should then show up as a verify-list entry. The behaviour needs a regression test.

When register data is read back and a counter's end-data check fails, the code clears counterEnableDisableFlg for that counter. It then decides whether to arrange the detail diagram by comparing one 16-bit word against the FPGA initial data: the word at base_adrs[idx], checked with GetFPGAInitData. Everything the detail diagram writes elsewhere in the counter's region goes unchecked. That includes connector wiring between InputSignalEvent and CounterTimer RUN, and PatternGenerator settings. So ArrangeFlg4Detail stays false and the counter is never rebuilt for comparison.

My fix is to scan the whole counter region, 0x400 bytes from base_adrs[idx], two bytes at a time. If any word differs from its initial value, ArrangeFlg4Detail[idx] is set. I could have added a list of specific known addresses to check, but that would break again whenever the detail layout gains a register. Walking the region treats any non-default content as a sign that the counter is configured. Each address gets its own TmpAdrs, and I cast to ushort for GetFPGAInitData. I still need to confirm that regData always covers base + 0x400 for every counter, so ToUInt16 cannot run past the end of the buffer.

For the test, I add a counter through AddUnitByDataObject and wire only inside its detail diagram, using SelectConnector from the InputSignalEvent output to the CounterTimer (MyAD 0) RUN connector. I write the project file, then change PatternNo on the PatternGenerator to 2. After projectMenuItem_Comparison, the verify list should contain exactly one item whose third column is the PatternNo resource text. This shows the counter was found and only the real difference is reported.